The WBALib event provider does not implement the Stacked, Reject, Bill and Error events that the IWBAEvents_Event interface declares. Managed code that subscribes to the bill validator's notifications through that interface cannot reach the provider's subscription logic. Those subscriptions need to work.

IWBAEvents_EventProvider already has its own add_Stacked/remove_Stacked, add_Reject/remove_Reject, add_Bill/remove_Bill and add_Error/remove_Error methods. Its constructor only casts the object to the connection point container. The connection point lookup waits until the first subscription, so that logic probably lives in those add methods. What is missing is the link from the interface's events to these methods. I am adding explicit implementations of IWBAEvents_Event.Stacked, Reject, Bill and Error that simply forward add and remove. I am not writing new public events with their own bookkeeping. Forwarding keeps a single copy of the lazy lookup and keeps the provider's public surface unchanged.

A test should check four things. Each interface event lands on its own add/remove pair, with no cross-wiring between Bill and Stacked, for example. Subscribing through the interface triggers the deferred lookup. Removing through the interface detaches the handler. The delegate types are meant for managed subscribers only, so their declarations elsewhere still need a look to be sure they match these signatures.